During firmware update, two errors are reported wrongly. When a ROM file is missing, the error message names a path other than the file that was actually checked. Real errors are not reported, while a user-cancelled update produces an error report. Both should be fixed so diagnostics are accurate.

Two small faults sit near each other here. When `Helper.FileExists1(fileName)` fails, the message is built from `ActionInfoFirmware.Instance.PrinterCondition.NewROMFileFullPath` and not from `fileName`. Those two can differ, so the user may be told a file is missing when it is a different one that was checked. I format the message with `fileName` so it names the path that actually failed. Everything else in that branch stays as it is: `StringTable.DecodeSegment209()` still supplies the format string, and the error parameter is still set and the exception thrown.

The catch for `EllerenException` calls `Helper.GetOutWithMode6` only when the status equals `DW_FWUP_STATUS_CANCEL`. That is backwards: a deliberate cancel gets the error treatment and genuine failures are swallowed. Flipping the comparison to `!=` fixes it without restructuring the handler. Tests should check that a missing file's message contains `fileName`, that a non-cancel exception reaches `GetOutWithMode6`, and that a cancel does not.